The collection entry screen for invoices saves and reloads payment rows wrongly. When a saved invoice is reopened, rows for its own values, such as addresses or the discount share, show up in the payment grid. Payments reloaded from a saved invoice can be stored as the header's subject number instead of their payment type's. The maturity day count is saved from the wrong field. The "no bank account, continue?" prompt does the opposite of what the user answers. When the same form is reopened for another invoice, its totals are stale. Payments need to round-trip intact.

When the form loads an invoice's saved collection data, it fills DsFaturaTar and binds it to GridControl1 as is. That table probably brings back everything stored in FATFISTOPLAM for the invoice. This includes the invoice's own values, such as addresses and the general discount share, which carry no FFTBASLIK. They have no payment type, so they appear as empty payment rows. I will drop every row whose FFTBASLIK is null or empty right after the fill. I do this in the table rather than in the SQL so the query that lines saved rows up with payment types stays untouched.

The subject number FFTKONU is built as "200" or "20" plus the grid's ODETIPSIRANO. The header row uses 2000, so a payment type numbered 1 becomes 2001. A saved row that did not merge with its payment type comes back with ODETIPSIRANO 0. That gives 2000, which collides with the header and loses the type. Reading the grid cell cannot fix this. Instead I take MAX(ODETIPSIRANO) over the bound DataTable for rows with the same FFTBASLIK. The real type's number then wins over the 0 of the unmerged row. The title goes into a filter expression, so single quotes need doubling. Every grid row comes from that table, so there should always be a match. If there were none, Compute would return DBNull and converting it to a string would throw, which is worth keeping in mind.

FFTVADESAYI is filled from GridFFTONCELIK, so the priority is stored where the maturity day count belongs. That is a plain copy mistake, and it should read GridFFTVADESAYI.

The missing-bank-account prompt is inverted. The question asks whether to continue saving the invoice. Today, answering OK clears FatFisToplam and hides the form, while cancelling just carries on. I will make OK continue and let the rest of the save run. Cancel will clear FatFisToplam and return, so nothing half-built is handed back and the form stays open for correction.

The form is probably created once, loaded with payment types, and then reused: the invoice boxes, such as the total, are set before each show. Load fires only once, so the bottom totals keep the first invoice's figures. Hooking VisibleChanged to call AltToplam whenever the form becomes visible recomputes them on every show. I still need to check that AltToplam is harmless to call before any grid rows have values.

A test should build the form the way the invoice screen does. It enters a cash payment with a card code, and a bank transfer with a maturity date, a day count of 2 and an account. It then presses Kaydet and checks that no question was asked. The handed-back rows should be 2000 TAHSİLAT for the total, then 2001 NAKIT and 2003 HAVALE with their amounts, codes, maturity date and day count. The test should then reopen a saved invoice that has a general discount share on the same instance, with a raised total. On that reopened invoice it should check four things: the discount row does not appear, the payments keep their type numbers, the totals reflect the new amount, and cancelling the bank-account prompt leaves nothing handed back.